The test suite is fragile and leaves litter behind. Every test that writes a temporary prefs file leaves it in the temp folder for good. Random draws are seeded only in the ads tests, and only after the scene has loaded and run a frame, so what a run does can depend on the clock and on which tests ran first. Some assertions only hold for one lucky sequence of draws. I want tests that clean up their own files, behave the same whatever order they run in, and check rules rather than one particular sequence.

Right now `Launch` in AdsTests writes prefs to a fresh temp path from `Game.TempPrefs()` and calls `Game.Launch`. It calls `UnityEngine.Random.InitState(5)` only afterwards. By then `Game.Launch` has already loaded the main scene and played a frame, so anything drawn during startup is unseeded. The other test classes never seed at all. The temp files are never deleted. I'll move the seeding into `Game.Launch`, between `Player.Launch` and `Player.LoadScene`, so every launch in every class starts from the same state. Then the local call in AdsTests can go. For cleanup, `Game.TempPrefs` will remember each path it hands out, and a `Game.DeletePrefs` will delete them. Each test class will implement `IDisposable` and call it, because xUnit builds a new instance per test and disposes it afterwards. That is simpler than every test tidying up on its own.

Seeding earlier changes the sequence of draws, and the same goes for seeding classes that were never seeded. So assertions tied to the old sequence need rewriting as rules. `InterstitialAndOfferCountersRiseEveryGameOverAndTheUsedOneStartsAgain` currently expects that, across 25 rounds, at least one Chartboost interstitial and one Admob interstitial show, and that an Admob load line appears somewhere. That only holds for a lucky seed. The real rule is per round: when an interstitial is shown, exactly one network handles it. Either Chartboost shows one or reports none cached, or Admob shows one when it is ready or loads one. When none is shown, none of those lines appear. I'll count regex matches over the log written during that round and compare the count with `shown ? 1 : 0`. The same thinking applies in RunTests. The table of coin counts at each score becomes the rule `Score / 5`, checked on every step, with a step cap so a stuck bot fails instead of looping forever.

The banner test also checked ad removal through the settings panel. StoreTests keeps its own ad-removal coverage in the settings test. Its separate theory on the saved flag goes, as does one launch assertion. So I'll trim the banner test back to the timing and the More Game button. Some store `InlineData` rows and the expected values in LaunchTests also need a second look, since the second launch no longer clicks the mode button first.

The tests should pin down three things. No prefs file outlives its test. Results don't depend on test order. The per-round claim is that each shown interstitial is handled by exactly one network.